The web settings control's seat display no longer lines up with the current name of the seat route enumeration used by the web-seats helper. ShowSeats and the shared SeatsLine still refer to the old type, so the build probably breaks there. The control should use the current route type so the project compiles again, with the seat summary text and checkbox behaviour left exactly as they are.

ShowSeats gets the route from SilaWebSeats.CurrentRoute() and passes it to SilaWebSeats.IsPointsRoute. SeatsLine takes the route as a parameter, returns an empty string when it equals None, and returns SilaWebSeats.RouteStopMessage() plus the activation-centre sentence when the route is not a points route. All of this is typed as SilaWebSeatRoute. Other files are being moved between the Sila and Velrato prefixes in both directions: marble units and permission effects go to Sila, while the seat route is now probably VelratoWebSeatRoute. Whatever CurrentRoute and IsPointsRoute now use, this control has to match it.

I'm only changing the type name in the local declaration, the SeatsLine parameter and the None comparison. I'm not adding conversions or aliases, because the enum members and their meaning stay the same. SeatsLine is Friend Shared, so I still need to check any callers outside this control for the old name. A test should pin down that SeatsLine returns "" for None and returns the stop message with the activation-centre suffix for a route that is not a points route. Then the rename can't quietly change the label text.